When reading Diver-Gate responses, the read-buffer handling can throw when there is no expected-data pattern, or when the diver address isn't found in the buffer. Such cases should be skipped quietly so that a scan in progress does not crash or index out of range.

In the flush path, the code compares m_BytesInReadBuffer against m_ExpectedDataLength and then builds buffers and searches for the expected bytes. It never checks whether m_expectedData is set. When nothing is expected, that search probably dereferences null. Separately, ByteSearch returns the location of m_DxtAddress in m_ReadBuffer. The only check is that the location is at most m_BytesInReadBuffer - 8. A negative "not found" result passes that check. Then m_StartOfDiverResponseInReadBuffer and m_NumBytesInDiverResponse are computed from it, which gives a bad start offset and an inflated length.

I am adding guards to the existing conditions instead of restructuring anything. For the first block, I require m_expectedData to be non-null before the length comparison. For the second, I require address_Location to be at least zero. I should still check what ByteSearch actually returns on a miss; a negative value is my assumption. Tests should cover a flush with no expected data, a buffer without the address, and an address found right at the m_BytesInReadBuffer - 8 boundary, which must still be accepted.